Two faults in the processing. The RPSS statistics step reads a working copy of the RPSS in the work directory, but nothing puts the current RPSS there, so the statistics can be wrong or fail. The CCAM validity check also rejects dates that fall exactly on the first or last reference day. Both boundary days should count as valid.

In the RPSS branch, `text3` is built as `RepAppli.Wks + Global.NomFicTamMci` and handed straight to `RpssStatistics.Analyser` along with `text4`. Nothing in that branch writes `text3` first. The analysis therefore depends on a file that may be missing or left over from an earlier run. I'll copy `Moteur.FichierRPSS` to `text3` just before `text4` is built, with overwrite on, so each run analyses the current input. I'd rather copy than point the analyser at `FichierRPSS` directly, because the rest of the step probably expects the working-directory name. The `using Helpers;` line looks unused in this file, so I'll drop it, but the build needs a look to confirm.

In `CcamImport`, the validity test uses `<` against `DatesDeReferenceJulDebut` and `>` against `DatesDeReferenceJulFin`, and a comment states that both bounds are strict. That excludes the start and end days themselves, which is wrong for a reference period. I'll make both comparisons inclusive (`<=`, `>=`) and delete the comment. Tests should cover a date equal to the start, a date equal to the end, one day outside on each side, and a statistics run where the work file was absent beforehand.